The shared scene test base has no easy way to set up a tagged main camera, or to add a game script when only its class name is known. Tests for menus, the level 1 walker and level 1 task 1's numbered taps and columns need both. Without them, each test has to repeat that setup by hand.

The base class SceneTest already gives tests ready-made bodies (a GameObject with a Rigidbody and a Renderer) and textures through Art. The new tests need two more things. The close button and the walker read Camera.main, so they need a "Main Camera" object tagged "MainCamera" that has a Camera component. The task 1 tests build many classes whose names are strings, such as "musluk" plus a tap number or "liquidx". Writing one generic AddComponent call per class would be long and easy to get wrong.

So I plan a MainCamera helper and a Script helper. Script looks up the type by name in the assembly that holds okey. It builds the generic AddComponent method for that type, calls it and returns the result as a Component. I look in okey's assembly because the game scripts probably all live there. If a name does not match a type, GetType returns null, MakeGenericMethod should then throw, and the test fails loudly, which is what I want. This needs System.Reflection. The tests that use it should check that each tap's script is the right class and that its fields can be set by reflection.